The Databases data source's DataBaseName column passes its narrower display type under a parameter name that Schema.AddColumn does not seem to accept. The schema should compile again and keep the name stored at 100 characters while showing it at 50 characters.

Right now the Databases schema registers DataBaseName with a StringFieldType(100) as its field type and a StringFieldType(50) under the named argument formatFieldType. The other data sources doing the same thing are being moved to showType: Banks, Materials, Qualific, CostItem and the employee directory, which previously used formatFieldType, optionsFieldType, dataHintFieldType or labelFieldType. So showType is probably the name AddColumn actually declares for the display type, and the old name would either not compile or not bind.

I want to rename the named argument and not pass the value by position. Reaching it positionally would mean filling the intervening optional parameters, as the Debtor/creditor schema does, and that is more fragile. The column name, captions, both sizes and the ServerName param all stay the same. I still need to check for any other AddColumn callers using stale names. A test should confirm that DataBaseName has a 100-character field type and a 50-character show type.